In the screen designer, when the selection contains only elements that can be rotated but not resized, clicking a handle does nothing. Hit-testing finds no handle, so these elements cannot be rotated by dragging. Handle hits should be reported whenever any selected element can be resized or rotated.

GetElementAndHandleFromPoint returns (null, None) early when the handles are disabled, when the canvas is in secondary selection, when nothing is selected, or when SelectedItems.ResizableObjectCount is zero. The comment even notes that a rotatable but non-resizable selection gets no hit. That last guard is the cause: a selection of rotatable-only elements never reaches the handle hit-testing, so rotation handles cannot be grabbed.

I'll widen the guard so it only bails out when nothing is resizable and no selected element reports IsRotatable, and I'll update the comment to match. The advanced-edit early return stays unchanged. One thing still needs a look: the code after the guard probably checks per element or per handle whether resize or rotate applies. If it doesn't, a resize handle on a rotatable-only element could now register a hit. A test should confirm that a rotatable, non-resizable selection yields a rotation handle hit and no resize handle hit. It should also confirm that a selection neither resizable nor rotatable still returns default.